The game scene that tests build for the red-packet and withdrawal flows does not match the real scene. Panels such as the timed red-packet icon, the reward panel, the rule tick, the withdrawal form, the success panel and the history start visible when the real scene keeps them hidden until code shows them. Labels also have nothing a test can read their text from, and the success panel's small amount text is not set up as a label. Tests of the red-packet, wallet, withdrawal and history journeys need a faithful scene so they can check what the player actually sees.

Today the scene builder finds each named screen under the canvas and turns every path in Texts into a label by adding only an I18nedText, which it marks as a param text with an optional message code. Three prefabs do the same for tips, triangle items and history items. Every object the builder touches stays active, and after that it attaches the screen views and NewMenuView. That is enough for the earlier journeys but not for the red-packet ones.

The first gap is the labels. An I18nedText writes its message into a Text on the same object, so an object that has only the I18nedText has nowhere to put the string. Reading a displayed amount such as "0.3元" or a balance line needs a real Text there, and the test helper that reads text probably goes through that component. I will add a small Label helper that adds the Text first and then the I18nedText and returns the latter. That way every call site, both the canvas paths and the three prefabs, gets the same pair. Adding a Text by hand at each site would work too, but it is easy to miss one, especially in prefab factories that tests build again and again. The success panel's SmallNumNumText also needs to be a label, so it joins Texts with no message code.

The second gap is visibility. In the real scene the red-packet icon (CircleBtn), all of BoxGiftUI, the Right tick on the user rule, InfoCon, GetSuccCon, HistoryBg and HistooryCon start inactive, and the code turns them on. If they start active, a test that expects the icon to be absent before the timed poll cannot pass, and the views probably assume their own starting state instead of forcing it. Hiding them from inside the views would change program behaviour to suit the tests, so I keep that state in the scene itself, in a Hidden list, and deactivate each path.

Order matters. The deactivation has to come after the labels are added and after the ArmatureCircle component goes on under CircleBtn. Transform.Find should still reach inactive children, but doing the setup first avoids relying on that. It also has to come before the views are attached, so whatever each view does on attach sees the real starting state. InfoCon/Name is both a label and inside a hidden parent, which is fine because the label is added while the parent is still active. Deactivating BoxGiftUI hides its whole subtree, including the reward texts, until the claim shows the panel. HistooryCon sits under a separate "_History" container from the rest of the triangle UI, and I keep those odd names exactly as the scene has them.

I have not yet checked whether any earlier test clicks something that now starts hidden, for example CircleBtn, and assumed it was visible. Those tests need a look. I also need to confirm that the click and find helpers treat inactive objects as absent, which the new tests probably rely on.

The tests should pin down a few things. The icon is absent at start and appears after the timed poll. Clicking it shows RedGiftAdUI and hides the icon again. A claim fills the reward amount, the "当前余额" line and the wallet button's balance. The withdrawal screen lists one item per option, each with its level text readable through Text, and shows the new-user tip only on the first. A withdrawal fills the order number on the now-visible success panel.